The step-change flag in garbageCreator is called `one`, which says nothing about what it tracks. The sibling controllers use the same one-shot pattern with equally opaque names. Maintainers want a descriptive, consistent name across these scripts so the deferred-update behaviour reads clearly.

In garbageCreator, changeSteps stores the new step and requiredTime, then sets `one`. On the next Update, if `one` is true, the script does three things. It calls CancelInvoke to stop the old step's timers. It runs the stepOne/stepZero branch for the new step, then calls reflectValues. Finally it clears `one`. So the flag means "a step change is waiting to be applied on the next frame," and the name hides that. Renaming it to `changePending` makes the Update guard and the setter read as intended. I'll also rename it in Start, which initialises it to false.

Behaviour stays the same. It is still set in changeSteps, checked and cleared in Update, and reflectValues runs only once per pending change. I'm doing the same rename in the sibling controllers. In trashboxController, `one` and `two` become bottle- and umbrella-specific names. No test behaviour changes. A check that a single changeSteps call applies the step exactly once on the next frame would still pass.